The draggable piece script has clutter that hides what it does. A loop exists only to count colliders that are already in an array. A timing variable is set to zero and then straight away given its real value. A tag string sits in a throwaway local. A force mode sits in another throwaway local. This should be tidied with no change in behaviour, in line with the similar cleanup in the other scripts.

When it picks the biggest CircleCollider2D for touch tolerance, the script walks `cols` with a foreach just to count the entries, then loops up to that count. The array already knows its length, so I can bound the loop by `cols.Length`. This is the same number, so an empty array still leaves `n` at -1 just as before. In the drop-on-player branch, `myTime` starts at 0 and is then set to 0.3f on the next line with no condition between them. I can declare it as 0.3f at once, and the 0.3-second tween delay stays the same. In `checkOverCharacter`, the "firework" tag goes through a local `myTag`, and the push code keeps `ForceMode2D.Impulse` in a local `fm`. Putting both straight into the calls reads better and keeps the same meaning.

I am choosing not to rewrite any of the logic, such as how the biggest collider is picked, because this pass is only about reading clearly. There is nothing else to change outside these spots. There is also no new behaviour to test. A check should only confirm that the largest collider is still found, that pieces dropped on the player still land after 0.3 s, and that the push impulse is still applied.